The stored-session selector no longer matches the display and button contracts that the other panels now share: its title, icon and button-state members carry names that differ from TitleText, Icon and ButtonEnabled, which the host reads. The panel is also inert. Selecting a stored session leaves the details pane unchanged, and double-clicking a session does nothing. The selector should expose the shared member names. It should show the selected session's file name and time stamp in the details pane, and a double-click on a session should choose it and close the window with OK.

Today this control exposes Caption, Icon3 and IsButtonEnabled. Their inheritdoc crefs point at IHasDisplayOptions.Caption, IHasDisplayOptions.Icon3 and IEnablesButton.IsButtonEnabled. The other panels are moving to a common TitleText and Icon pair: the vehicle manager, the search panels, the warning dialogs and the layout panel. So the interfaces probably expect TitleText, Icon and ButtonEnabled now, and this class has to follow. I rename the three properties, point their crefs at the new names and keep their values. The caption still comes from Strings.SelectStoredItemCaption, the icon from Resources.StoredVehicleSelector, and ButtonEnabled stays false. The SetButtonState event keeps its name.

The tree and the details box have no behaviour yet. On AfterSelect I fill m_DetailRTF. If the node is an ItemTreeNode, the text is a format string from StringTable filled with the item's GetFileName() and GetTimeStamp(). Any other node, such as a grouping node, shows its own Text. Reading the item or formatting the text could throw, so I catch the exception and pass it to m_ErrorDisplay when one is set, rather than letting it escape the event. For NodeMouseDoubleClick I set DialogResult.OK on the host found through FindForm(). I do this only when the node is an ItemTreeNode and a host exists, so a double-click on a group node does nothing. The search panel closes its host the same way. I still need to check that both handlers are wired to the tree view in InitializeComponent.

A test should pin down four things. An item node puts the formatted file and time into the details pane. A plain node puts its own text there. A throwing item reaches the error display. A double-click on a non-item node, or with no hosting form, leaves DialogResult unchanged and does not throw.